When routes or waypoint groups are exported to GPX, the name written into each group's extension element is decided by something other than the group's own stored name length. It should be decided by that length, so a named group always keeps its name and an unnamed group gets an empty name.

Right now the name written into the fug_raygrp element depends on GetGroupStringLength(group.Grp, 0, 0) being positive. The text itself comes from group.GrpName.Take(group.Grp.NameLen). So whether a name appears is decided by a helper called with two hard-coded zero arguments. Meanwhile the amount of text taken comes from NameLen. I'd have to check what that helper returns for index 0, 0. It probably measures something other than the name field, for example a description or a combined length. If so, a group with a real name could be exported with an empty name, or an unnamed group could go through the conversion with NameLen of zero, which still ends up as an empty string.

I'll make the condition the same NameLen that controls the Take, so the check and the slice agree. Other callers of GetGroupStringLength still need a look, but this site should not depend on it. A test should pin down three cases. A group with a nonzero NameLen exports its decoded ISO-8859-1 name. A group with NameLen of zero exports an empty name element. The guid and member output stay unchanged.